The gameplay script is hard to read in a few places. In the character spawn loop, a local named `temp` is fetched from each prefab and never used. In the game-over bookkeeping, another `temp` holds the stored personal best. The recovery popup handler takes a parameter named `@bool`. This is a readability cleanup. Behaviour, including the personal best check, must stay exactly the same.

In the character spawn loop, each iteration casts the prefab's Player component into a local `temp`. Nothing reads it, and the comment that follows is about only the first character being spawned. Fetching the component has no effect I rely on there, so I can drop the line. Further down, the game-over code reads `PlayerPrefs.GetInt("PersonalBest")` into another `temp` and compares this run's yards against it. Renaming it to `storedBest` states what it is and avoids the same throwaway name in one class. The comparison stays a strict greater-than, and I keep it against this run's distance alone, not the saved total. `OnSelectRecovery(bool @bool)` relies on the verbatim-identifier escape to use a keyword as a name, which hides what the flag means. I'll call it `useRecovery`.

All three edits are local renames or an unused read, so nothing else in the file should need to change. A parameter rename could still break callers that use named arguments. It could also affect any popup callback wiring keyed on parameter names, so I need to check those. A test should pin down that the personal best updates only when yards strictly exceed the stored value. It should also confirm that selecting recovery calls `UseRecovery` and declining calls `OnGameOver`.